When Save fails partway through, the rows already written to the database stay marked as changed, so the next Save sends them again and they can be inserted, updated or deleted twice. After a partial failure, only the failed row and the rows after it should still be pending. Saved rows should not be resent.

Today the loop walks systemDataTable.Rows and calls SaveData for each changed row, stopping at the first failure. Only after the loop, and only when returnValue is true or anyStateChanged is false, does it call AcceptChanges on the whole table. That protects unsaved rows, but it also leaves the rows saved before the failure in their Added, Modified or Deleted state. A retry then sends them again. The fix is to call AcceptChanges on each row right after it saves, and to drop the table-wide call. Collecting the saved rows and accepting them after the loop would also work, but it needs more bookkeeping for the same result.

Accepting a Deleted row removes it from the table, and that would change Rows while the foreach is still running. So I iterate over a snapshot from Select. I pass CurrentRows together with Deleted because Select leaves out deleted rows by default. anyStateChanged probably still drives the empty-table success check below the loop, so I need to confirm it stays meaningful. A test should make the second of three changed rows fail. It should check that the first row is accepted, or gone if it was deleted. It should check that the second and third keep their RowState, and that a second Save does not resend the first row.